Clipboard round-trips of numeric data are unreliable. Pasting text that ends with a newline or tab, as copied tables from spreadsheets usually do, reads back as nothing. Adding a single double to a clipboard container overwrites the clipboard at once, skipping the rest of the collected data. Both should behave consistently.

Right now the text-reading path splits the clipboard string on "\r\n", "\r", "\n" and "\t" with StringSplitOptions.None. A trailing line break or tab leaves an empty final entry. That entry fails to parse, so the whole read returns null. Most tabular text ends with a newline, so this almost always breaks. I will trim trailing '\r', '\n' and '\t' before splitting. I won't switch to RemoveEmptyEntries, because that would also drop interior empty cells and shift the flat row-major layout, hiding real gaps instead of failing on them. Text made up only of separators trims to an empty string. Splitting that still gives one empty entry, so it stays a failure.

Separately, Container.Add(double) calls SerializableClipboardHelper.Store directly. That replaces the clipboard immediately and bypasses the container's collected data. I will route it through Add(new[] { value }, 1), so it is collected like any single-column array. Tests should pin two things: text with a trailing newline or tab parses to the expected values, and Add(double) contributes to the container's output instead of writing the clipboard straight away.